When a monthly report check runs on the input screens, its results should end up in GNERR so the error list can be shown and printed. Today the writing of those results is handed off to the special-check routine, so ordinary checks depend on how that routine reads and formats things. Each finding should be stored with the error code the check actually produced. The check text should come from GNERRMST2 when there is an entry and be blank otherwise, the same way HJERR is filled. Failing rows should carry a difference figure. The whole set should be written or not written at all.

Right now `GNERR作` builds a `ClsTokuCheck`, hands it our `dbj` and `GETUERRW`, and returns whatever `CHKGN作(CNT)` returns. The comment only promises that the error text comes from GNERRMST2, that the format matches `CHKGN作`, and that the same connection `dbj` is used. The routine belongs to the special checks, so this class has no control over which code is stored, what happens when a code has no master entry, or how transactions are handled. I want GNERR filled directly from `GETUERRW` using the same layout, so the ordinary checks behave like the HJERR path.

The layout I rely on is the one `CHKGN作` uses. Each column `ii` of `GETUERRW` is one row. Indices 0 and 1 hold the year and month dates, 2 to 4 hold TCD, HCD and KBN, and 5 holds 様式. After that come 84 slots: for slot i, the error code is at 5+i, the left side at 89+i, the right side at 173+i, and the verdict at 257+i. I skip a slot when its trimmed code is empty. I load GNERRMST2 into a dictionary once, keyed by エラー, instead of querying it per slot. When a code has no entry, I still write the row with an empty ﾁｪｯｸ内容, which matches HJERR作. 対象項目 is written empty. `CNT` stays in the signature for the existing callers but is not used.

差額 is filled only when the verdict is ×, △ or ▲ and the left side is numeric. It is left minus right, with commas stripped before `Val` and the result formatted as "#,0". A non-numeric right side then counts as 0 through `Val`, which seems acceptable for a display figure. Date fields that do not parse go in as Nothing rather than throwing, but TCD, HCD and KBN use `CInt` and will throw on bad data. That is fine, because the throw happens inside the transaction.

All inserts run in one transaction on `dbj`. A flag records whether it is open: it is set after BeginTransaction and cleared after CommitTransaction, and Finally rolls back if the flag is still set. Any exception is rethrown with a "GNERR作 " prefix so the screen shows where the failure came from. If `GETUERRW` is Nothing, the function returns False without touching the database. I should check that no caller already holds a transaction on `dbj` when it calls this. I should also check whether `CHKGN作` is still used elsewhere, or only by the special checks.

Testing goes through the screens, as in the new form tests. Log in for Shizuoka, open a report, and run ﾁｪｯｸ. Then confirm that GNERR holds one row per non-empty slot with the code from the check. A code missing from GNERRMST2 should still produce a row with blank content. 差額 should appear only on ×, △ and ▲ rows. The GPRINT error list should still produce a PDF. Because GNERR is cleared on every check, these tests must run one at a time in the shared collection.